The billing tests cover a client booking a business concern and getting an invoice for it. They do not cover what the client does next. Nothing checks that a client can find a booked appointment in the appointment table, pay its invoice with a method, a reference number, an amount and a receipt image, and then view and download that invoice as a PDF. This is the path clients use to actually pay, so a regression there would go unnoticed. I want an end-to-end test that walks through it and checks the stored payment, the uploaded receipt and the PDF download request.

The existing tests in BillingTests render the client App through a ClientContext that sits on top of a stub API. The last test books a concern and checks that an invoice with a total of 1500 is created for it. That covers creating the bill, but not the client's side of settling it. The appointment table page, its search box, the row action buttons, AddPaymentDialog and the invoice view with its Download button are all exercised by no test here.

I want the setup to be quick and to leave the calendar UI out, because a previous test already covers booking through the calendar. So I'll book through IClientAppointmentService.AddAppointment directly, with isRegistered true, the business id, AppointmentType.Concern, today's date and a concern name. That is the same service call the calendar makes, so the data looks the same as a real booking. Going straight to the stub's data store would skip the invoice creation I depend on. I'll put this in a BookConcerns helper that asserts a "Success" status for each booking. That needs using directives for the client appointment service namespace and for the appointment DTO namespace.

I'll book two concerns, "Cash flow" and "Hiring", so the search actually has something to filter. First I wait for two rows in the table, with a longer timeout because the page loads asynchronously. Then I type "cash", which is lowercase on purpose so the search has to match regardless of case. After that exactly one row should remain, and its first cell should hold the id of the Cash flow appointment.

The payment dialog needs its own helper, PayInDialog. It waits for the "Payment Method" label, picks BPI, enters the reference number and the amount, uploads a small PNG-signature byte array through InputFile, presses PAY and confirms with "Yes". I'm assuming the first button in the row opens the payment dialog and the third opens the invoice view. Those positions are fragile, but the rows probably have no better handles, so I'll index by position and keep that in mind if the layout changes.

The assertions need to pin down what actually reaches the backend, not just what the UI shows. There should be exactly one stored payment. It should point at the Cash flow appointment's InvoiceId, with BankType.BPI, RefNo "778899" and ApprovalStatus.Pending, since a new payment should wait for the business to approve it. The receipt URL should be fetchable from the stub, and its bytes should match what I uploaded byte for byte. That proves the upload went through end to end rather than only a filename being recorded. Payment.InvoiceId may be typed differently from the appointment's nullable id, so I cast it to int? before comparing the tuples.

For the invoice step, I wait until the element with id content-to-pdf contains "Cash flow". That confirms the right invoice is open. Then I click Download and check that JSInterop recorded a call to html2pdfInterop.generatePdf whose first argument is "content-to-pdf". This test context can't produce a real PDF, so checking that interop call is the meaningful check. No production code should need to change for this, unless the test turns up a real defect.